The week-layout code in the calendar control uses names that describe the wrong thing. `daysAfterMonday` actually holds the days left after the month's first row. `dayOfSundayCounter` (described as "Position that Sunday is on") actually tracks the day of the month on which the current row ends, which is a Saturday. Anyone reading or fixing the row-placement logic is misled into thinking the calendar is Monday- or Sunday-anchored in a way it isn't. These values should be named and commented for what they really represent, with no change to how days are laid out.

The row-count calculation subtracts `7 - (int)StartDayOfWeek` from `EndOfMonth.Day`, divides by 7, rounds up and adds one for the first row. The subtracted amount is the number of days in the first, possibly partial, week. So the variable called `daysAfterMonday` is really the count of days after that first week. Nothing about Monday enters into it; the existing comment's own example starts on Wednesday. In the placement loop, `dayOfSundayCounter` starts at `7 - (int)StartDayOfWeek` and grows by 7 each time `day` equals it. If `StartDayOfWeek` is Sunday (0), it starts at 7, which is a Saturday. If it is Wednesday (3), it starts at 4, also a Saturday. So it marks the last day of the current row, not where Sunday falls, and the comment "Position that Sunday is on" is simply wrong.

I want the names to say this directly. The first becomes a name about days after the first week. The second becomes a name about the last day of the current week, and its comment notes that this day is a Saturday. I'm deliberately not touching the logic. The cascade of range checks that maps the counter to `weekPlacement` could probably become a division, but that is a behavioural refactor with its own risks around the boundaries at 7, 14, 21, 28 and 35 and the fall-through to row 5. It belongs in a separate change that a reader can verify on its own. Keeping this purely a rename means every comparison and increment stays byte-for-byte equivalent apart from identifiers.

Both variables are locals, so every use sits inside the same method. I need to rename each occurrence, including the `day ==` check and the `+= 7` increment, and make sure no stale reference to the old names survives to break the build. The existing explanatory comment above the row-count calculation already matches the new meaning, so it can stay as is.

Since behaviour must not move, a test should pin down `numberOfWeeks` and the row assigned to each day for representative months. These include a 31-day month starting Wednesday, which gives 5 rows, and a 28-day month starting Sunday, which gives 4. A month whose first day is Saturday, where the first row holds a single day, is also worth checking.